CollectionDataTypesMap.Dictionary lists only EntityDataTypes.None today. A lookup for any real entity kind finds no entry, and the reverse lookup by collection returns nothing useful. The map should cover every entity kind with the collection that actually stores it, and it should stay in step with the storage mapping.

At the moment the static Dictionary is a hand-written literal holding a single entry, None mapped to an array containing CollectionDataTypes.None. Anything that indexes it with a real entity type either throws or gets skipped, and the reverse lookup below it sees only that one entry. The real entity-to-collection mapping already lives in GetCollectionTypeFromEntityType in the storage code. Its own comment says that switch is the only such mapping. I would rather derive the dictionary from it than write a second literal table that will drift. I build it by enumerating System.Enum.GetValues for EntityDataTypes and, for each value, storing a one-element array from that method.

For this to work, GetCollectionTypeFromEntityType has to become static so it can run in a static field initializer without a DataCenter instance. Any callers that go through an instance should probably be checked, though C# still accepts calls on the type name. I also need a using for the Storage namespace. Kinds the switch doesn't list come back as None, and they get an explicit None entry instead of going missing. A test should assert that every enum value is a key, that a few known kinds map to their collections, and that the reverse lookup returns those kinds.